Squatting on a spring object does nothing when the character actually stands on top of it. The squat's depth is only computed when the body's orientation is Center, so the spring never compresses and the head and spine never dip. Squatting on top of a spring should compress it.

The method that computes the squat depth starts at zero and only proceeds to the spring-contact branch when `m_body.BodyOrientationStateUnderInfluenceAction` equals `Body.OrientationState.Center`. Standing on a spring means the body is in the Top state, so that branch is skipped and `springObj.Shrink` gets no real depth. The fix is to test for Top instead. Inventing some broader condition would loosen the check for other orientations that are not supposed to squat into a spring. A test should put the body in Top orientation in contact with a spring and expect a nonzero depth. A body in Center should no longer reach the spring branch.

In the same class, I am switching the call to `m_body.GetLookDownIKTargets` from out to ref, to match how that method takes its head and spine targets. With ref, the locals must be assigned first, so I start both at null. If the method leaves either one unset, it stays null. The code that moves head and spine by `depth * 1.2f` still needs a look to confirm it copes with that case.